The routines that read motor parameters from a data file, and the four that write encrypted data back into one, misbehave when the file is missing, truncated or malformed. A missing target file is quietly created empty. A file with no EiFsc line or no terminating zero byte ends in a null reference, an index-out-of-range error or an endless read. A non-numeric InMax or IpMax value is silently stored as zero. Streams are also left open when something fails. I want each bad case to fail with a clear exception, and every file handle released in all cases.

The reader opens the file twice: once as a raw stream with File.OpenRead and once through a StreamReader on the same path. It walks lines looking for EiFsc, then reads bytes one at a time into buf until it meets a zero byte or finds its identifier. The four Insert methods, ending with InsertEncryptSOLSANODataEiI2tM, follow the same byte loop on a FileStream opened read-write with FileMode.OpenOrCreate. Each edge case breaks this in a different way.

If no line contains EiFsc, ReadLine eventually returns null and str_buff.Length throws a NullReferenceException, which says nothing useful. In the byte loops, ReadByte returns -1 at end of stream. That value is cast to byte and stored. Since -1 is not zero, the loop keeps going until buf overflows, or spins forever. OpenOrCreate makes this worse: a missing path becomes an empty file, so the first read already hits end of stream and the user's directory gains a stray file. The numeric parsing calls TryParse but ignores ret, so a bad InMax or IpMax leaves dTemp at zero. After multiplying by ten, that zero goes into SolsanoVar.strMotInMax or strMotIpMax as if it were valid. Finally, both readers are closed only on the normal path, so any exception leaks the handles. With FileShare.None that can block later opens of the same file.

My approach is to name each failure where it happens. A null line throws InvalidDataException("EiFsc line not found"). A negative ReadByte throws EndOfStreamException. A failed parse throws FormatException with "InMax value is not a number" or "IpMax value is not a number". I'd rather raise an exception than return quietly. These methods return void and have no status value, so a silent early return would leave callers using stale or default values without knowing anything went wrong. Switching the Insert methods to FileMode.Open means a missing file surfaces as the framework's FileNotFoundException instead of being created, and these methods only make sense on an existing file anyway.

For cleanup, I wrap each method body in try/finally. In the reader, the StreamReader starts as null and is assigned inside the try, so the finally closes it only if it exists, then closes fs. The Insert methods close fs in their finally. I still need to check whether any of them already close fs inside the loop. A second Close on a FileStream is harmless, so the finally stays correct either way. I could use using blocks instead, but try/finally keeps the existing variable declarations and the body's indentation mostly untouched.

In the reader's byte loop, besides the end-of-stream check, I grow buf by doubling with Array.Resize when j reaches buf.Length. A long record before the zero byte then no longer overruns a fixed buffer. Callers of all five methods may now see exceptions where they previously got garbage, a crash, or a hang, so I should review those call sites and decide how each reports the error.

Tests should cover each case. A file with no EiFsc line should raise InvalidDataException. A file that ends without a zero byte should raise EndOfStreamException in both the reader and an Insert method, not hang. A missing path passed to an Insert method should raise FileNotFoundException and should not create the file. A non-numeric InMax should raise FormatException and leave strMotInMax unchanged. After each failure, the same file should open with FileShare.None, which shows the handles were released.